The attachment context menu in the mail attachment view can open showing commands as enabled or disabled according to an earlier selection of attachments. The menu's items should reflect the attachments selected at the moment it opens, so users are not offered actions that don't apply or denied ones that do.

The view's code-behind already handles the attachment context menu. On every touch down it looks up the "attachmentsViewContextMenu" resource with TryFindResource and closes it. Nothing refreshes the state of the menu's commands, though. Their availability depends on which attachments are selected, and WPF probably does not re-query them when the selection changes inside the view model. So the items can keep whatever state they had the last time the command status was raised.

I'll add an Opened handler on the menu. It casts the DataContext to ViewModels.IAttachmentEvents and calls RaiseAttachmentRelatedEvents, so the view model raises its attachment-related notifications just before the user sees the items. I use a null-conditional cast so that an unrelated or missing DataContext does nothing instead of throwing. Refreshing on open is cheaper and less fragile than trying to raise these notifications on every selection change. The handler still has to be attached to the menu's Opened event in the view's XAML, and that needs a check. A test should select different attachments, open the menu, and confirm that each item's enabled state matches the current selection.